When I open an existing recording for review, the review window shows the frame count and the frame rate in each other's places, so playback timing and navigation come out wrong. Opening an existing file should show the correct frame rate and frame count.

Open takes the probe result, a nullable tuple of four ints. If the probe did not fault and returned a value, it passes all four items in order to RecordingReviewWindow.OpenForExistingFile, and the comment says the values go on in order. The probe's tuple gives the frame count before the frame rate, while OpenForExistingFile takes the rate first. So the third and fourth values reach the window swapped. The first two appear to line up and stay as they are.

I only swap Item3 and Item4 at this call site and fix the comment to say why. I could reorder the probe's tuple or the window's parameters, but other callers probably rely on each of those orders and that would touch much more code. The faulted or empty path still shows a status message and is unchanged. A test should feed a probe result where the rate and count differ and check that the window gets each value in its own parameter.